Applying a value down a column or across a column in the tag editor has several problems. When Artist is applied down, every target row ends up sharing the source row's multiple-artists object, so editing one row's artist list silently changes the others. Applying a year down throws if the cell value is empty instead of an int. Applying to a whole column from a non-editing cell takes no undo snapshot, so the user cannot undo it. I want each row to get its own independent artist list, empty years to be handled without a crash, and every apply-to-column operation to be undoable.

Right now ApplyDown reads originalItem.MultipleArtists once into origMultipleArtists. In both the multi-selection branch and the fallback branch it assigns that same reference to each target's MultipleArtists. The code comments even describe this as intentional sharing. The column-wide path is different: it already assigns origMultipleArtists.Clone() for each track, and its comment points out the mismatch with ApplyDown. Because the rows share one object, any later mutation of one row's artist collection leaks into every row that received it. That is probably why per-row edits seem to "spread" after an apply-down.

The fix is to call Clone() in both ApplyDown assignments, which matches what the column path does. I could instead stop capturing the reference up front and re-read originalItem.MultipleArtists inside the loop. That still hands out the same instance, though, so cloning is the only way to get independence. The captured variable stays useful because it is the null check that decides whether the populate-and-notify steps run. Those steps stay as they are when the source has no list. I'll update both comments to say each row gets its own clone.

For the year fields (ReleaseYear, RecordingYear, OrgYear), the code does a hard (int)value cast. If the source cell is empty, value is probably null, or at least not a boxed int, and the unbox throws. I'll switch to value as int? ?? 0 so a missing year is passed as 0 to the TagEditorUtils apply methods. Month and day still come from the source row. It still needs a look whether those helpers treat 0 as "no year". I'm assuming they do, since 0 is the natural empty value there. A string or another type will also collapse to 0 instead of throwing, which is acceptable for a cell that failed to produce a year.

On undo: in the apply-to-column entry point, the edit-mode branch calls createUndoDataAction before it changes anything. The non-edit branch, which reads currentTag.GetPropValue(cell) and calls ApplyToColumn, never takes a snapshot. I'll invoke createUndoDataAction right before ApplyToColumn in that branch. It has to come after the early return so that a no-op doesn't create an empty undo entry. The edit-mode comment needs to change too, because it currently claims the other branch takes no snapshot.

Tests should cover four things. After ApplyDown on Artist with a non-null source list, each target's MultipleArtists is a different instance from the source and from the other targets, yet has equal content. Mutating one target must leave the others unchanged. ApplyDown with a null value on each year field must not throw and must set year 0 with the source month and day. Applying to a column outside edit mode must call the undo callback exactly once, before any row changes.